The crossover dungeon game can't be reached from the hub. Its cabinet scene can only be built directly, so a player never sees it. The hub has no console, no cartridge and no gamepad, and the player prefab can't hold the controller. I want the full flow playable from the hub. The player picks up the cartridge, uses the console, gets the gamepad in hand and lands on the dungeon game's title. Its victory should hand the player back, take the gamepad away and count a secret. The host's status line should report the dungeon game's state. Separately, Luftenstein's rooms should sit at the height its spawner places things.

Today the hub's game setup registers Luftenstein, the secret scenes, the rats map, Going Home and the jump map. Nothing registers the dungeon game's cabinet scene. The existing test reaches that game by calling BuildStrafegeon itself and faking a level and a safe. That proves the game's own loop but not that a player can get there. The real entry is the console's CheckForItems. It needs a cartridge in the inventory, a gamepad weapon to switch to, a cinematic view to turn the player toward, and the "tt5" scene to load additively. None of these exist in the hub yet, so the loader has nothing to load and the console has nothing to check.

I'll register "tt5" among the build scenes, only if it isn't already there, and map its builder to BuildStrafegeon. I'll also serve "AudioClips/bgm" as a Resources asset, since the console plays that music over the game. Everything else goes into one helper called from the hub setup with the hub's position. It places the cartridge pickup and the console side by side, a few metres apart.

The gamepad belongs on the player prefab, under its camera, as a vp_FPWeapon with a GungeonGamepad and the hand animators and fake hand transforms that script expects. The prefab may already carry it if the setup runs more than once, so I guard on the inventory's weapon list not yet naming "GungeonController". I create the pad inactive so it sleeps until handed over. After adding it I call StrafeSort on the weapon handler, which probably reorders the weapon list so the new child gets a consistent slot. The inventory also needs the weapon entry and a "GungeonCart" item type with CanHave 1. The inventory's status dictionary is probably cached from those lists, so I null it to force a rebuild on next use. Otherwise picking up the cartridge could miss the new type.

The console follows the same pattern. I build it inactive, attach a screen child as the CinematicCameraMovement target, and set OnlyAllowForcedTrigger so walking near it does nothing by itself. KeepPlayerLocked holds the player while the game runs and releases at its end. CheckForItems gets its cart icon, controller icon and in-console cartridge objects. I activate the console only once every field is filled, so its startup code never sees a half-built object.

For the status line I find the StrafegeonTitleController. If it exists, I print GameManager's current state and add "victory" when its second victory image has turned white. That gives the host a readable trace through menu, gameplay and game over.

Luftenstein's floor moves from y 0 to y 1000. Its spawn manager puts barrels and pickups at a fixed height, so the rooms have to stand there or everything floats or falls through. Going Home keeps its spot.

The test should start from the built hub and walk onto the cartridge pickup, then stand at the console and press Interact. It should assert that the current weapon is "GungeonController", that the player's listener is off and the title's listener is on, and that the state is MAIN_MENU. Pressing Shoot should move it to GAMEPLAY with the title and fade cleared. After DoVictory and the wait, it should assert GAME_OVER, gungeonCompleted set, the cabinet torn down and the player's listener back. The gamepad count should be zero, secrets should be one more than before, and the credits should be present.